The asset bundle loading code has picked up local names that make it harder to read than it needs to be. There are suffixed leftovers like `index2`, a vague `tmp` for a loaded asset, and locals that are assigned and never used. The asset bundle manager should read clearly: each name should say what it holds, and values that are never read should not be kept in named variables. Behaviour must stay exactly as it is. The cleanup is part of a wider tidy-up of the resource and script loading code.

In the asset bundle manager, the loop that removes a bundle's assets from `bundleAssets` splits each name returned by `GetAllAssetNames` using a variable called `index2`. There is no first `index` in that scope, so the suffix means nothing. In the load path, the asset taken from `getAsset<UnityEngine.Object>` sits in `tmp`, which is then null-checked and added to `bundleAssets`. Two places also keep an `AssetBundleData abData` local. In one it is assigned from `CreateAssetBundleData` and then ignored. In the other it holds the result of `LoadAssetAsyncByBundleName` only to return it on the next line.

I'm renaming `index2` to `index` and `tmp` to `asset`. I'm dropping the unused local and calling `CreateAssetBundleData` only for its side effect. The other call site will return the async result directly. I'm not changing any control flow, substring arithmetic, logging or which value goes into the cache. A rename is preferable to restructuring these methods because the aim is readability without risk. The `if (asset == null)` check and its early `return null` stay exactly as they are. I'll check that `index` and `asset` don't clash with other locals or parameters in the same methods, since C# rejects that kind of shadowing.

Related files get the same treatment. That covers `Create`/`Init` parameters in `AssetBundleData`, the misspelled `detlaTime`, `appDomain` becoming `assembly`/`scriptAssembly`, and `EditorManifestPath` becoming `InpackManifestPath` together with its call site. No tests are needed beyond the existing ones. The build should compile, and bundle load and unload should behave identically, with the same assets cached and removed.